ReadStoredElementDatas fails with an uncaught FormatException when a stored date in the project Identity string cannot be parsed under the current culture. That can happen when a project is opened on a machine with different regional settings. It should return null, just as it does for other malformed stored data, instead of failing.

ReadStoredElementDatas reads the '@'/'|' string stored under a key in the project information's Identity. It returns null when there is no Identity, when the key is absent, or when a record has fewer than six fields, which surfaces as an IndexOutOfRangeException and is caught. The date field is parsed with culture-sensitive parsing, and the doc comment even says a FormatException from it is not caught. So a project saved under one culture and opened under another can throw out of the import path. I'll add a FormatException catch beside the IndexOutOfRangeException one, returning null. Callers already handle null for corrupt data, so this reuses that contract. I'm not switching to invariant-culture parsing here, since that would change how existing stored dates are read. The doc comment should now list unparseable dates among the null cases. A test should store a record with a malformed date and check that the result is null rather than an exception, and that well-formed data still parses.